The screenshot product's release commercial client is not covered by the commerce flow tests that run against the stub commerce server. We cannot tell whether a purchase started from the China market or the overseas market carries the right price, currency and payment provider. We also cannot tell whether the order starts out unpaid and whether claiming before payment is refused. This needs coverage for both markets so that pricing or flow regressions surface before release.

The commerce flow test class already drives a public commercial client against the stub server through the fixture's `Client()`. Its fixtures are a `KeySubject` built from `_keys`, and a `ProtectedPublicCommercialStateStore` under `_root` protected by `_protector`. It checks state loading and the `PENDING_ORDER_NOT_FOUND` diagnostic. None of this touches `PublicCommercialClient` in `LandeNo.Screenshot.Commerce.Release`. That client takes a `PurchaseMarket`, an amount in minor units, a currency and a payment provider. Its class name probably collides with the client these tests already use, so I'll import it under an alias, `ScreenshotCommercialClient`, rather than qualifying it at every use. I also need to check that the test project references the screenshot commerce assembly.

I'll write one theory with two inline cases instead of two near-identical facts. The China case is 990 via `wechat-pay` and the overseas case is 199 via `paypal`. The currency follows from the market, CNY for `Cn` and USD otherwise, so I derive it in the test body instead of adding a third parameter. Each case writes its state to `purchase.bin` in `_root`.

The test should pin down four things. First, the created order's `Price.AmountMinor` and `PaymentProvider` echo the market inputs. Second, the order status reports `PaymentState` "Unpaid". Third, `ClaimAsync` throws `PublicCommercialException` with `EntitlementNotIssued` while the order is unpaid. Fourth, `ResolveTrialAsync` returns `TrialExpired`, which records what the stub currently reports, so a change there shows up as a failure.